The purchases form has two faults with stored and unsaved lines. In "price does not include IGV" mode, double-clicking a line to re-edit it loads its cost, sale price and max discount divided by the tax again. Putting the line back unchanged then changes the total. On a stored purchase, deleting a line after changing its quantity, or deleting a line that was never saved, makes the next update reverse the wrong stock. Re-editing a line without changes should keep the total as it was. A later update should reverse only the stock that was actually stored. The tests must cover both cases.

Today, when a line is double-clicked in frmCompras, the IGV-included branch copies CostoTotal, PrecioVenta and DescMax straight into the text boxes. The rbNOIcluyeIGV branch instead divides each of them by 1 plus the rate in lblImpuesto. The comment there assumes the grid holds prices with tax. In both modes the grid holds the prices as they were typed, though. So a line typed as 100 without IGV comes back as about 84.75, and putting it back moves txtTotal away from 118.00. The existing no-IGV test never re-edits a line, which is why it has not caught this. The fix on the form side is to load the typed values as they are in both modes. Keeping the division and multiplying on the way back in would only add rounding error.

The deletion path has the second fault. dgvDetalleCompra_CellContentClick queues every deleted row into dgvElementsDelete, using whatever sits in the Cantidad column. A line added in this session has no HistorialAlmacenID, so there is nothing stored to reverse, yet it still gets queued. A stored line whose quantity was edited before deletion gets queued with the edited quantity instead of the stored one. The form now skips rows with an empty history id and queues the stored quantity (UpdateStock). I still need to check how btnActualizar consumes that queue.

On the test side, two tests now double-click a line, type a quantity, optionally handle frmRegSerie, and press Enter in txtDescuentoProd. So I pull those steps into a small helper that takes the row, the quantity and an optional action for the serials form. The no-IGV test should give the laptop its serial when the line is first entered. That way a re-edit at the same quantity probably needs no new serial. Then it asserts 118.00 both before and after the round trip, and still after registering.

The update test should cover each kind of deleted row. First it re-edits stored row 1 to 5, closes the serials form if it opens, and deletes the row. The stock reversal must use the stored quantity, not 5. Next it adds a fresh CABLE line and deletes it, and that row must not affect stock at all. Last it edits row 0 to 3 with serial SN-3 and updates. The existing assertions about stock after BUSCAR then pin down that only the stored quantities of saved lines are reversed.